The digital-wallet code no longer builds or behaves consistently. Different files refer to the "no bank", named-bank and "no integrator" members of the wallet enums by different names (Indefinido, Nenhum, Brasil, BancoDoBrasil, eSicredRS, Nenhuma, TechPay). Every caller should use one agreed set of member names, so the solution compiles and the "no bank" default means the same thing everywhere.

Right now View_GetData_Wallet defaults eBanco to enum_DW_Bancos.Indefinido. Elsewhere the same "no bank" value is spelled Nenhum, and some places probably already use nenhum, so these call sites can't all compile against a single definition. The enum settles on lowercase members: nenhum, brasil, santander, caixa, bradesco, itau, sicredi. The operator enum already uses nenhum. So I'm changing the default parameter here to enum_DW_Bancos.nenhum. I'm not adding a parallel alias. A second name for the same value would keep the drift alive.

The same rename has to reach the other callers. The service calls this method explicitly with nenhum and skips nenhum when it iterates banks. Integrator checks become Nenhum and Techpay. The bank switch, the tests and the view model's IsEnableBank check need the new names too. Tests should pin down that the "none" bank is still skipped and that Pix creation and lookup with brasil still approve.